Every place that attaches to a running AutoCAD, NanoCAD or BricsCAD instance spells out the full System.Runtime.InteropServices path for the Marshal call. This happens across several forms and makes the attach blocks long and noisy. I want these calls shortened and made consistent, with exactly the same attach behaviour and error handling as today.

In each branch keyed on progIDstr, the code calls System.Runtime.InteropServices.Marshal.GetActiveObject inside a Try block. It then, in most branches, reads ActiveDocument into Activdoc and, in most branches, sets Visible. If no instance is running, the Catch either shows a message and ends the command or exits the sub. I only want to shorten the call to Marshal.GetActiveObject. I am not adding a wrapper helper, because the Catch handling differs from branch to branch and a helper would blur that. The shorter name resolves only if the namespace is imported, so I still need to check that System.Runtime.InteropServices is in the project-wide imports or at the top of each affected file. I also need to confirm that no other type named Marshal is in scope, since that would make the name ambiguous.

The same substitution has to go into the other Form1 partials, Кабель_основная and Кабель_редактор, where Кабель_основная.progIDstr is passed. The test is that the solution builds. Beyond that, attaching with a CAD instance running and failing with none running should give the same messages as before.